The IsSYSADM and IsAdmin flags each read their session value twice: once for the type test and once for the cast. They should read it once and still give true only when the stored value is a boolean true. A null, a missing value or a non-boolean value should give false.

Right now IsSYSADM and IsAdmin call Get twice. The first call checks that the value is a bool, and the second unboxes it. Besides the repeated lookup, the two reads could in principle see different values. A similar repetition also shows up in the test file's repeated menu-root query, which is being pulled into one place there as well. I want one read per property that yields true only for a boxed true.

Using `as bool?` and comparing to true does that. A null, a non-boolean object such as a string "True", or a boxed false all give false, and that matches the current semantics. I'm not changing Get or UserName. A test should pin down that a missing key, false, true, and a non-bool value map to false, false, true and false for both properties.